The matching-pairs puzzle only works correctly when there is an odd card out. With an even number of cards, every card paired, it declares a win one match too early. The win should require every pair, whether or not an odd card is present.

The test fixture's comment gives the target match count as (5 - 1) / 2, and MatchingPuzzleManager probably uses that same rule: card count minus one, halved. That assumes there is always exactly one unpaired card. With five cards it gives 2, which is right. With four cards it gives (4 - 1) / 2 = 1 under integer division, so the puzzle ends after the first pair. Plain integer division, count / 2, gives the right answer in both cases: 5 / 2 and 4 / 2 are both 2. I could instead count only the cards that have a partner id, but the halving rule already covers a single odd card, so I'll keep the change small.

For the test, I'll reuse the fixture and destroy cards[4], the odd card, before the first Host.Step. The manager then sees only the two pairs, and the existing steps must still need both pairs to win. I still need to confirm that the manager gathers its cards on that first step rather than in the constructor. Otherwise the destroyed card would still be counted. I'll also update the fixture comment to state the new rule.